When a long-running operation drains its buffered progress updates and hits an update that is out of sequence or a duplicate, it throws away the outcomes of the updates it already handled in that pass. Any messages those updates produced are lost. The outcomes already gathered should come back to the caller, and the update after the gap should stay buffered until its turn.

Inside `LongRunningOperation`, the drain loop walks the ordered updates. For each one it calls `TryIncrementExpectedIteration`. If that fails, the loop stops, leaves the update in the buffer, and returns a bare `ExecutionOutcome.Executing()`. Updates that passed the check earlier in the same pass have already run `processUpdate`, and their outcomes sit in `accumulatedOutcomes`, but that early return drops them. The comment even says so. Those updates count as handled, so nothing will ever replay them, and their messages are simply gone.

The fix belongs in that early-return branch. The stop at the gap stays, because draining past it would break ordering. When `accumulatedOutcomes` is empty, I keep returning `Executing()` so the nothing-to-report case behaves as before. Otherwise I return `ExecutionOutcome.Aggregate` over the gathered outcomes, which is probably what the normal end of the loop does as well. The comment needs to say that gathered outcomes are returned.

The test feeds iteration 2 first, which probably just gets buffered. It then feeds iteration 0, which should be processed, and the drain should stop again at 2. It checks two things: the returned messages are exactly the note for "0", and the buffer still holds only iteration 2.